The event interaction inspector no longer matches the rest of the editor and interaction code. Choosing the "Custom" interaction type should show the "Custom Type" text field, and "Create New Event" should still open the editor window on a new, empty event.

Today the inspector shows the "Custom Type" field only when `interactionType` is `InteractionType.OwnInteract`. Elsewhere the custom case is now `InteractionType.Custom`. `InteractionCheck` compares `customType` only under `Custom` and lays out its own field for it. So the inspector has to test for `Custom`, or the field never appears for the type that actually uses it. The "Create New Event" button calls `ORKWindow.Init(null)`. `ORKWindow.Init` probably now has more than one overload taking a reference type, and a bare null would then be ambiguous. I will cast it to `ORKEventAsset` so the same event-asset overload is chosen. The window still opens with no event, and `GUIUtility.ExitGUI()` still ends the pass right after.

I prefer the cast to adding a separate opener method, because it keeps the call site and its behaviour unchanged. Any other callers passing null to `Init` probably need the same fix, and that still needs a look. Any other remaining references to `OwnInteract` should be checked too.

A test should pin down three things:
- Selecting Custom shows the Custom Type field.
- Any other type hides it.
- The create button opens the window without an event.